The PDF export's save dialog needs a default file extension, but the program has no single place that says which extension goes with each type of file it writes. Provide one central source for that extension so the dialog and any later file types use the same value.

Right now the Program class holds the application and main form references and the restart flag. It has nothing that maps the kinds of files the program writes to their extensions. The PDF export's save dialog still needs a default extension. I would rather not hard-code "pdf" in the dialog. A lookup by type in Program keeps the value in one place and lets more output types be added later.

I'll add an enum of the written file types, holding only PDF for now, and a small nested static class with a method that returns the extension without the dot. For any enum value it doesn't know, the method throws ArgumentOutOfRangeException, so a new member added later can't fall through quietly. That probably needs a using for System at the top of the file, which I still have to check. The export code will then call this method. A test should check that PDF returns "pdf", with no dot, and that an undefined enum value throws.